In the installer's folder-selection dialogs, pressing Cancel in the folder browser does not actually cancel anything. The code ignores the dialog result and still acts on SelectedPath, so the install or database folder can change to the browser's start folder, or to a fallback folder, without the user choosing it. Cancel should leave the previously chosen folder untouched everywhere a folder browser is opened.

Two handlers in this file, one for the program folder and one for the database folder, follow the same pattern. Each presets the folderBrowserDialog, calls ShowDialog() and discards the result. Each then compares the current directory (currentDirToBrowse or currentDBDirToBrowse) with SelectedPath. The old comment admits the flaw: on cancel SelectedPath keeps the preset value, and if that preset fell back to a different folder, the "changed" branch runs anyway. That branch probably deletes the old empty target directory and switches to the new path. So a cancel can delete a folder and reassign the install location. The root cause is that the return value of ShowDialog is never checked.

I could try to make the comparison more robust, for example by normalizing paths, but that does not address intent. The user pressed Cancel, so the right fix is to return early unless ShowDialog returns DialogResult.OK. The same guard belongs in the other dialogs that have the same pattern: the copy-location box and the local server path browser that writes InstallInfo.InstallDir. The stale comment in this file also needs updating. A test should pin down that cancelling leaves the current directory unchanged and does not delete the old folder, even when the preset fell back to another path, and that choosing OK with a different folder still applies the change.